The semicolon-separated export breaks whenever a cell value contains a semicolon, a double quote or a line break. Columns shift or rows split, and the file no longer opens cleanly in a spreadsheet. Such values should come out intact, as a single field.

Right now the export writes every cell straight to the text writer in its default text form. It puts ';' between fields and a line break after each row, and does no quoting or escaping. The existing comment already admits the fault: any value with ';' or a line break shifts or splits the columns. A stray '"' can also confuse readers that expect CSV-style quoting.

I'll convert each cell with Convert.ToString, which gives DBNull as an empty string and keeps the culture-dependent form of dates and numbers. If the text contains ';', '"', '\r' or '\n', I wrap it in double quotes and double any inner quotes, which is the usual convention readers expect. Values without those characters stay unquoted, so ordinary output is unchanged. The header loop's comment should be updated to match. A test should pin down that a value with an embedded semicolon, quote and newline reads back as one field with its content intact.